The resident CSV import screen has its own copy of everything the staff CSV import screen already does: file selection, encoding choice, reading the file, the import flow, and the result dialogs. I want the resident screen to reuse the staff screen's flow and keep only what really differs: its column headings, its conversion options, and the server endpoint the CSV is sent to. The goal is that both screens behave the same on success, on a server rejection and on an HTTP error, without two copies to maintain.

Right now the staff dialog's import routine reads the file with the chosen encoding and builds a StaffMasterCsvImportRestInDto holding the whole text. It then calls StaffMastersCsvImportRev2Async on its own repository and reads IsSuccessfulStatusCode, Result.IsSuccess and Result.Messages directly. Because the send is fixed inside that routine, a subclass can only inherit the dialog if it accepts the staff endpoint. So the resident dialog cannot derive from it and still post to the resident repository, which uses a different DTO and repository type.

I don't want to make the repository or the DTO generic, because the two repositories don't share a call shape. Instead I'll pull only the "send this text and report the outcome" step into a protected virtual method. It returns a neutral nullable pair of success flag and message array. Null means the HTTP status was not successful, and the repository's notify behavior has already shown that error. The calling routine then branches on null, on Value.IsSuccess and on Value.Messages, and keeps its current behavior. An HTTP error returns true with no second dialog. A rejection shows only the first message, or an empty string when the list is null or empty, and still returns true. Success shows the completion info dialog. The resident dialog then derives from the staff dialog and overrides this method to call its own repository.

Tests should use a subclass that overrides the send step. They should check three cases: null gives true and no dialog, a failure with messages shows the first one, and a failure with null messages shows an empty error dialog. They should also check that the resident dialog's override maps an unsuccessful status to null.